Tidy up the metrics chart control's code without changing how it behaves. The samples collection type is spelled out with its full namespace in every place it appears, which makes the dependency property registration, the property accessor and the series update helper hard to read. The series update helper also keeps a couple of throwaway locals that only echo a parameter or a value that is assigned straight away. The charts must plot exactly as they do now. The Y scaling, the clamping and the fill polygon under each curve should all stay the same, and the code should be easier to scan.

Right now `MetricsChartControl` writes out `System.Collections.ObjectModel.ObservableCollection<ProcessMetricSample>` in full in four places: the `typeof` in the `SamplesProperty` registration, the type of the `Samples` property, the cast inside its getter, and the `samples` parameter of `UpdateSeries`. The file already imports `System.Collections.Specialized`, probably for the `CollectionChanged` handling, but not `System.Collections.ObjectModel`. Adding that using lets all four spots say just `ObservableCollection<ProcessMetricSample>`. Nothing else in the file appears to define a type with that name, so the short name resolves to the same type. The dependency property metadata, the null default and the `OnSamplesChanged` callback stay the same.

Inside `UpdateSeries`, the first local is `min`, which is set from `fixedMin` and never changed. That extra name suggests the minimum might be computed somewhere, and it isn't. I'm using `fixedMin` directly in the fraction calculation. The guard `max > fixedMin` still protects against a zero or negative range and falls back to 0. After that the fraction is still clamped to [0, 1] and flipped for WPF's downward Y axis, so the points come out the same. The `max` calculation stays as it is: a fixed value when one is given, otherwise 15% headroom above the peak with a floor of 1.

The second local is `fillPoints`, which is built from the line points plus the bottom-right and bottom-left corners and then assigned to `series.Fill.Points` on the next line. I'm assigning the collection initializer straight to `series.Fill.Points`. It is still a new `PointCollection` copied from `linePoints`, so the fill does not share an instance with the line, and the corner points are added in the same order.

I thought about pulling the long generic type into an alias or a shared helper. A plain using directive is the smallest and most idiomatic fix, and other files that use the type are not touched here. I'm also leaving the scaling logic and the single-sample x = 0 case as they are, because this is a readability change, not a behaviour change.

The edge cases worth rechecking are the flat or all-zero series, where the auto-scaled max is at least 1 so the range stays positive, and CPU pinned at 100 with values that might go above it, which clamping still holds at the top edge. A test should check that the polyline and fill points for a fixed set of samples are identical on both sides of this cleanup. It should cover one sample, several samples spread across the width, a fixed max, and an auto-scaled all-zero series. It should also confirm that the fill's last two points are (width, height) and (0, height).